Scanned items always get pushed onto the top of the scan record list, whatever display setting the user picks, so the configured scan display mode is ignored. Separately, the goods-barcode value for the scanned entry is chosen under the wrong barcode-source setting, so users get the wrong barcode code. Both paths should follow the configuration.

Right now, in both places where a scan produces a new record entry (the main check path and the later path that reads the stored count from cd.ent.iCheckNum), newcle is always inserted at index 0 of list. The setting GlobalRunConfig.iScanDisplayWay is never consulted, so every scan shows up in that list regardless of the mode. I'll guard each insert so it only happens when iScanDisplayWay == 1. The counters iCheckSum and iPositionSum keep updating either way, so totals don't depend on the display mode. What other display modes show instead is handled elsewhere and probably needs a look to confirm nothing relies on the list always filling.

The barcode selection also checks iBarOutIn == 2 before using strGdBarcode. The intended value for that branch is 0, so I'm fixing the comparison. The strGdBarcode.Length > 0 guard stays. Tests should pin down that with iScanDisplayWay == 1 the record appears first in list and with other values it does not, in both paths, while the sums still increase. A test should also check that iBarOutIn == 0 with a non-empty barcode gives strGdBar = strGdBarcode.